The chef controller's coroutines for blending hand IK position weights have inconsistent names. The right hand uses LerpValue and the left uses leftLerpValue, while the rotation-weight coroutines follow a clear per-hand pattern. Callers in spreading, chopping, saucing, fridge opening and the controller itself have to remember these odd names. I want the position-weight coroutines named consistently with the rotation ones so each call site reads clearly and mistakes between hands are less likely.

Today IngredientSpread starts myController.leftLerpValue for the left hand and myController.LerpValue for the right, both for reaching toward the spread target and for easing back to 0 in EndSpreading. The rotation counterparts elsewhere are already called LerpLeftRWeight and LerpRightRWeight. The generic LerpValue name hides that it drives the right hand's position weight specifically, which sits oddly next to the handles rightHandPLerp and leftHandPLerp. Renaming to LerpRightPWeight and LerpLeftPWeight on the controller makes position and rotation coroutines symmetric. This is a pure rename: the arguments (target, duration, threshold such as 1, 3, 0.01f) stay the same, and the handles stay stored in the same fields so EndSpreading can still stop them. I'm renaming rather than adding a wrapper or one parameterised method taking a hand flag. A wrapper would keep the confusing old names alive, and a hand flag would touch every call's signature and logic for no behavioural gain.

Because it's a rename of public coroutine methods on ChefController, every caller must change together or the project won't compile. That includes Choping, SauceControl, FridgeOpener and ChefController's own grab and release code, plus any other caller a project-wide search turns up. There's nothing new to test behaviourally. A quick playthrough of spreading, chopping, saucing and the fridge should confirm hands still reach and return with the same timing.